The document generation code still reaches the shared list helpers (null-safe add, list-to-array conversion, first-match lookup in a sorted list) through the old NORMETOList class. That pulls in extra imports such as normeto.libs.uts, NORMETO_List and NORMETO_MR. We want these builders to use the project's current list helper and drop the old dependency. Every generated CCD/QRDA fragment must come out exactly as it does today: same template IDs in the same order, same authors, same codes. That keeps the build cleaner and means one list utility to maintain instead of two.

In this file each template-ID builder starts with an empty List<II> and calls NORMETOList.Add(ref templateId, createIdentifier(...)) once or twice. Examples are entry_author_templateId, communicationFromProviderToProviderV2TemplateId, diagnosisActiveConcernActTemplateId, diagnosisActiveV2TemplateId and diagnosticStudyPerformedV2TemplateId. The author builders and the diagnosis code builder are different: they start their lists as null, call NORMETOList.Add(ref list, item), and then turn the list into an array with NORMETOList.ToArray. The file has a using for normeto.libs.uts, probably only so NORMETOList resolves. Other files depend on the same class the same way, including the call SearchList_GetFirstMatching with a sorted list and a comparer.

The aim is to move every caller to the current helper, ValneVo, and then drop the old usings. The calls keep their shape: Add by ref, ToArray and SearchList_GetFirstMatching. So the work is a rename at each call site, not a rewrite. I could replace the helper calls with plain List<T>.Add and .ToArray(). I am not doing that. Several call sites depend on Add allocating the list when the ref argument is null, as with authorList and codeList here and templates in the results observation. Code elsewhere, such as the sorted-list searches, uses the same helper family. Inlining would mean adding null guards at every site and would be easy to get wrong. Keeping the same call pattern keeps the change mechanical and easy to review.

The behaviour I have to keep is mainly in the edge cases. Add must still create the list when it is null and append to it when it already exists. ToArray must behave the same on the lists passed in, and I still need to check what the new helper returns for a null list, because interpretationCodeList is passed in from callers. In entry_author the author goes into the list before its fields are filled, and the comment says this works because the list holds the same object. Add must not copy the item, or that pattern breaks. Another file uses explicit generic arguments such as Add<CCD_SDTC.ANY>, so the new Add needs the same generic signature to accept a CD or PQ into a List<ANY>. SearchList_GetFirstMatching must keep its return-first-match-or-null contract. The Result_Code / Result_DisplayCode / "UNK" fallback depends on it, and so does the route-code lookup.

Beyond this file, every other user of NORMETOList needs the same switch. One file also replaces its using of NORMETOAdmin with a static using of normeto.libs.NORMETOAdmin and drops NORMETO_List and NORMETO_MR. I need to check that nothing in those files still needs a type from the namespaces being removed. After removing normeto.libs.uts here, I also need to confirm that nothing else in this file came from that namespace. The compiler will catch any leftovers, so a clean build is the first check.

The order of the template IDs matters to consumers. In diagnosisActiveConcernActTemplateId the 2.16.840.1.113883.10.20.22.4.3 entry (2015-08-01) must stay ahead of 2.16.840.1.113883.10.20.24.3.137 (2017-08-01). Likewise 2.16.840.1.113883.10.20.22.4.4 must precede .24.3.135, and .22.4.13 (2014-06-09) must precede .24.3.18. This holds as long as Add appends.

A test should build these fragments and compare the serialized XML with today's output. It should confirm that the templateId arrays have the same OIDs, extensions and order. It should check that the author array has one entry whose templateId and assignedAuthor are filled in, which proves the by-reference behaviour. The diagnosis code array should hold the single SNOMED CT 282291009 code. For the neighbouring files, the Result value fallback should still produce the first matching code, or a CD with nullFlavor "UNK" when neither code is present.